The shop screen breaks when a product has no group assigned: building the product list dereferences the group and throws, so the shop cannot show anything. Products without a group should still be listed, treated like normal products and ordered by price.

When the shop builds its product list, it filters `products` three times on `x.Group.TypeCode`: event products first, then period products ordered by price, then normal products ordered by price. If any product's `Group` is null, the first `Where` throws a null reference exception. That aborts the whole list, and the `foreach` over `plist` never runs. Products without a group are probably just ones the data never assigned, so crashing on them is wrong.

I'll use null-conditional access in the event and period filters, so a null group compares unequal and is skipped. Then I'll widen the normal filter to accept `Group == null`. A groupless product therefore lands once, in the price-ordered normal section. I prefer this to dropping such products up front, because dropping them would hide items the user could buy. A test should build a list with event, period, normal and groupless products and check four things: nothing throws, each product appears exactly once, the groupless ones sit among the normal products, and those are ordered by `Price`.